A few paths through the installer UI have no tests, and each has gone wrong or is easy to break. If the registry shows SteelGo II as installed but gives no install folder, the setup page should still offer its default folder. On the uninstall page, opening the logs when the logs folder was never created should not crash. A silent run whose planning fails should apply nothing and close. These tests also read the registry, so they need their own registry store and must not touch the real one.

The shell flow tests drive the UI through a fake engine and a fake UI host. The Start helper picks the launch action, display mode and installed state, and the burn callbacks, such as OnPlanComplete with InstallFailure, move the shell between view models. Today nothing covers a product registry key that exists but has no folder in it, a logs folder that is missing when the user asks to open it, or a planning failure when there is no window to show it in.

The tests run under Mono, which keeps its registry in files. For these tests to write HKLM keys without sharing state with anything else, MONO_REGISTRY_PATH has to point at a folder of their own under the temp path. It must be set before the first registry read, so I set it in a static constructor on ShellFlowTests. That runs before any test in the class. If another test class in the same process reads the registry first, the variable is probably too late, so that still needs a look.

In the setup test I create the Uninstall key so the code that scans it does not fail on a missing key. I then write SOFTWARE\ExampleVendor\SteelGo II with only a Version value. The page should report SteelGoInstalled as true and keep InstallPath at the default, the base folder joined with ExampleVendor\SteelGo II. A finally block deletes the ExampleVendor tree so no other test sees it. The base folder /opt/installer-test is presumably set up elsewhere in the fixture, and I should check that before relying on it.

The uninstall test first checks that LogsPath does not exist, so the precondition is real rather than assumed. It then executes NavigateToLogsCommand, and the test passes if nothing throws. The silent test starts an uninstall with Display.None, reports a failed plan, and checks that engine.Applied is zero and the UI host was closed. That pins down that a silent run neither applies nor hangs after planning fails.